When loading a design request's notes fails, the screen is left stuck: the loading cover stays up, no further pages load, and reopening the same request does not try again. A failed load should clear the cover and allow a retry.

The notes coroutine reads SysalinNotesAPI.CurrentNotesJson. When that is null it exits early, showing an error only for page 1. On that exit _isNewDataLoading stays true and _loadingCover stays active, so paging is blocked and the cover never hides. OnEnable reloads only when DesignRequestUuid differs from LastOpenUuid. After a failed first page the UUIDs still match, so reopening keeps the broken, empty state.

I'll clear _isNewDataLoading and hide the cover on every early exit, whatever the page. On a page-1 failure I'll also blank LastOpenUuid so the next OnEnable treats the request as new. As a backstop, OnEnable will also reload while _isNewDataLoading is still set. That catches a load that was cut off, for example by disabling the object mid-coroutine, which the null check never reaches. A later page failing keeps the loaded list and the UUID, and the next scroll can retry that page. Tests should cover three cases: after a page-1 failure the cover hides and reopening reloads; after a later-page failure the list is kept and paging works again; after a successful load, reopening does not reload.